The code is full of bare magic numbers that carry game meaning. One example is the 45-degree step between player colours on the hue wheel, which is hard-coded wherever a player colour is derived from its colour index. Others are the player cap of 8, gravity, and menu texture offsets. These values should come from a single named definition, so that they are easy to understand and to change together without drift.

In this screen code the player colour is computed as PooMath.MixedColourFromAngle(playerObject.colourIndex * 45) in four places. These are the join path, where a colourIndex clash among White-coloured Galdalor heads is resolved; the default-colour branch; and two places where colourIndex wraps back to 0 before the colour is reassigned. Other files repeat the same "* 45" when they set up player colours. The comments explain that index times 45 gives the hue angle, but the number itself lives in every call site. If someone changes the spacing, or the number of selectable colours, and misses one site, the colours shown will disagree between screens.

I plan to have all of these refer to PlayerCollection.colourAngle. That is the class that owns players and their colour state, and the same change routes the player cap and related values through PlayerCollection and CollectionManager. I prefer a named constant over a small helper such as a "colour from index" method. A helper would change call shapes across several files, while the constant keeps each expression readable and leaves the behaviour identical. The wrap-around checks on colourIndex probably assume the same count of colours, so they still need a look to confirm they agree with the angle. A test should pin down that index 2 still gives a 90-degree hue and index 3 gives 135, so that the result is the same colour as before.